The test harness that stands in for the game's scenes and prefabs is missing three things the game needs. The timed challenge dialog has no close button that a test can click by name. A mission's machine UI is not built, so a mission machine has no spin, bet or menu buttons, no counters, no level bar and no completion effects. A lobby of machine cards has no high-roller button. Because of this, tests cannot click through a timed challenge, play a mission machine or enter the high-roller machine. These gaps should be filled so those flows can be driven the way a player drives them.

The scene-building partial class of Scenes already registers dialogs through NamedButtons. That helper gives a dialog's buttons its own prefix, such as FTUE, Grant or Album, so a click finds them next to other dialogs' buttons. It also registers resources through Resource with a setup callback, and its sceneLoaded hook adds lobby extras such as the rocket card button. TimedChallengeDialog is not registered there, and that is why a test has to call Close() directly. Tests in another file now click "ChallengeCloseButton". I register the dialog with the prefix "Challenge" so it gets buttons with that name.

For missions, nothing supplies "MachineUI/MissionMachineSpecificUI". When a mission machine loads, the component it looks for is probably absent or has null references. I add a Resource entry for it, with a callback that fills in every field the component reads. That means the bet add and subtract buttons, the spin button and the menu button through MachineButton. It means the credit, bet and win displays through Text. It also means SecondaryResource, which I point at a child named "EnergyDisplay" because energy is the mission's secondary resource. I build it this way, like the other machine UIs, and do not subclass an existing machine UI prefab. That keeps the names explicit, and I expect tests to click them.

The completion VFX, the failure VFX and the keep-spinning text have to start inactive. The mission turns them on when it is decided. If they start active, a test that checks activeInHierarchy on them would pass falsely. The LevelUI needs an "XPAttach" child under it. Level code probably looks that child up by name, so I create it even though no field holds it. I still need to check that LevelUI reads nothing else.

For the high roller, I reuse the lobby hook. After the rocket card logic, I find the LobbyOrthoLogic and add HighRollerLobbyLogic with its "HighRollerButton". I do this only when there is a card lobby and map is null. A mission map lobby also derives from the lobby logic, and it should not get a high-roller entry. The VIP wiring elsewhere skips LobbyMissionLogic in the same way. I must make sure the guard order holds when FindObjectOfType returns null on scenes that have no card lobby.

Tests should pin down several things. Clicking "ChallengeCloseButton" should close the timed challenge dialog. A mission machine should load with its spin button clickable, and its energy text should be bound. The three mission effects should be inactive until the mission completes or fails, and then the right one should show. Clicking "HighRollerButton" in a card lobby should enter the high-roller machine, and the button should be absent on the mission map.